When a teacher has classes in more than one grade, the flag-taking SetData on the saiyo-kanten list overwrites another grade's (or teacher's) cached row that shares the other four keys. Each grade's settings should stay separate, so one grade's data no longer clobbers another's when saved.

The overload SetData(prmDAT, prmHyokaKijun, prmOmomi) sets _FindStructure.TeacherId to String.Empty and Nen to -1. The row is then found only by Gaki, SubjectCd, TestKbn and KantenCd. Its doc comment calls TeacherId and Nen wildcards. So a grade-5 row lands on the grade-3 row with the same subject, test and kanten, and the flagged value pairs plus DelFlg get copied onto the wrong row. The fix is to take TeacherId and Nen from prmDAT so it matches on all six keys like the plain SetData. I could instead pre-filter the list by grade in the callers, but that spreads the fix around.

The same wildcarding sits in LIST_TC_SAIYO (SetData and SetDataHojobo) and LIST_TC_KANTEN.SetData. LIST_TC_SAIYO_MINI also ignores MiniKbn. All of these need the same fix, or multi-grade saves still collide. If Find treats an empty TeacherId or -1 Nen in the row as "any", as LIST_TC_SAIYO's does, callers that leave those unset keep the old behaviour. I still need to check this class's Find. A test should seed two grades with otherwise identical keys, save both, and assert both rows survive with their own values.